The hints and skips video cards in the shop hide themselves whenever the coins rewarded video isn't ready, for example while it reloads after being watched. Each video card should depend only on its own ad placement, so other watchable offers stay available.

In HintsShopCard, two places handle the ForVideo purchase type. Both call IsRewardedVideoReady with ShopItemCoins, and then request a video for ShopItemHints. So the check and the request use different placements. Whenever the coins placement isn't loaded, the hints card deactivates itself and asks for a hints video, even if that video is already ready. It never shows again until coins reloads. SkipsShopCard has the same mismatch in the same check. This looks like a copy-paste error, so the fix is to check ShopItemHints here and ShopItemSkips in the skips card. That matches the placement each card already requests. I'll leave the coins card alone.

The test should play the coins video through EconomyManager.PurchaseItem. It should then advance time so the coins placement is still reloading, open the shop, and assert that the skips video card is active. After that it can continue with the existing hints video card flow, which now passes only because hints checks its own placement.